The keyboard input receiver is hard to read. A field named sqrt2 actually holds √2/2, the factor that scales diagonal movement. A local in the jump handling is called single even though it is the current time. There is also an empty public constructor that does nothing. Readers misread this code easily, so the names should say what the values mean, with no change in behaviour.

In KeyboardInputReceiver, Start sets the field sqrt2 to Mathf.Sqrt(2f) / 2f. Update multiplies the move vector by it when both moveUp and moveLeft are non-zero, so the value works as a diagonal normalisation factor, not as √2. I'm renaming the field to diagonalScale. The jump branch stores Time.time in a local called single, compares it with lastJumpTime for the double-jump window, and stores it on a normal jump. That local becomes now. The empty public constructor goes, because a MonoBehaviour needs no explicit one and removing it changes nothing. I'm keeping the computation and the branches as they are. I won't fold the diagonal scaling into normalising the vector, because this pass should not change behaviour.

GuiBindings.jumpPressed and JoyStickScale.Start use the same opaque local names and have their own empty constructors, so I'm cleaning those the same way to keep things consistent. In JoyStickScale I'll call the screen sizes widthInches, heightInches and diagonalInches. sqrt2 is private, so nothing outside the class should reference it, but I'll still search for it. Scene serialisation isn't a concern because the field isn't public or serialised. A test should confirm that diagonal input still gives a vector scaled by √2/2, and that a second jump inside doubleJumpTime still calls doubleJump and resets lastJumpTime to -50.